Pressing B opens the hammer catalog, but the test only checks that the repair entry appears. With wood and leather scraps in the survivor's inventory, the catalog should also list the wood floor and the "Cela de madeira" entry, so players can see what they can build.

Today BOpensTheHammerCatalogAndRefusesWhileTheSurvivorIsDead starts a world, presses B and only asserts that the build UI is open and that "$piece_repair" is drawn. That says nothing about whether real pieces reach the list. I probably need to give the player materials first, since the catalog likely filters or labels entries by what can be afforded. So I add one Wood, through the test's existing Wood reference, and one LeatherScraps, fetched from ObjectDB by prefab name, before pressing B. Then I assert that "$piece_woodfloor" and the localized "Cela de madeira" entry both appear in GUI.Drawn.

The rest of the test stays as it is: B toggles the catalog closed, then the terrain and dead-survivor checks follow. What "Cela de madeira" needs in order to show, and whether leather scraps are one of its costs, still needs a look in the catalog code. The World setup is changing too, since fireplaces now get a wood fuel item and a heat area. I should confirm that change does not alter the hammer table's contents or order in a way that affects these assertions.